The weight history list tears down and refills all its rows whenever the dog, the weight unit or the series changes, and it does so off the main thread. Rows should be updated in place on the main thread, so unchanged entries keep their instances and the bound list stays stable. The profile page's add-weight modal must keep working: after a weight is entered, it must still find the new newest entry to show feedback and warnings.

The modal builds a weight history view model from the server weight series and the domain dog. It currently passes the time zone provider and the time source. It then calls AddWeightOccurrence with the raw entered value in the selected unit and inspects the newest entry: only an entry that is a weight occurrence gets feedback and warnings. The history view model is being reworked so that changes reach the list through a main-thread invoker. With that, adding an occurrence probably becomes an asynchronous operation that finishes once the rows are merged. The view model also moves into the AlviVel.Mobile.UI.ViewModels namespace. The modal sits under that namespace, so the old AlviVel.Mobile.ViewModels using is no longer needed.

So the modal has to hand its _mainThreadInvoker to the constructor, and it has to await AddWeightOccurrence. Firing the call and moving on would be wrong. If the merge is queued on the main thread and not awaited, the following read of the first list entry could still see the old newest row. Then the feedback would attach to a stale occurrence, or be skipped. Awaiting keeps the modal's order: add, then inspect. The surrounding method is already async, so this adds no new plumbing. I still need to check that _mainThreadInvoker is injected into this modal and registered wherever the modal is resolved.

A test should use a fake invoker and enter a weight. It should then assert that the first entry is the new occurrence and that feedback appears for it. It should also check the case where the fake invoker defers its work, so that code reading the list before the merge completes would fail.